The two raid tests skip the way a player actually gets into a raid. The multi raid test opens the room window directly. The single raid test sets a dungeon id on the single raid window and shows it itself. The multi raid test also fires three battle-start messenger events by hand before turning on auto play. As a result, the lobby's raid button and the raid selection screen (mode, then level) are never exercised, and the tests pass even if that path is broken. Both tests should enter their raid through the town and the raid selection, the way a user does.

Today TwoClientsJoinAMultiRaidRoomAndBothSeeTheStart gets its room by calling OnShowUIWindow("Raid") and taking its UIRaid. SingleRaidIsClearedAndTheChosenChestIsGiven calls window.Set(820001) on UISingleRaid and then shows "SingleRaid". Neither test touches the town's raid button or the "SelectRaid" window, so the code that turns a chosen mode and level into a dungeon and a window is not covered. The multi test also broadcasts OnAllyMoveToBattlePoint, OnChangeRaidMonsterState with "Show", and OnEnableBattleSystem itself before it clicks btnCheckAutoPlay. That is a sign the test is doing work the real flow should do, and it hides any case where the flow fails to do it.

I want both tests to start from the town. The file already has TapTown, which finds a button under "Town/" and taps it, and a Tap helper that works on transforms. I will add one small static helper that takes the mode name. It taps "btnRaid" in the town, takes the "SelectRaid" window's transform from UIWindowManager, taps "State/SelectMode/btnSelect" plus the mode, and then taps "State/SelectLevel/Levels/Cyclop/Easy". Both tests enter the same way and differ only in "Multi" or "Single", so a shared helper is better than repeating the three taps. I fix the level to the cyclops' easy one because that is what the tests need. I would add a level parameter only once some test needs another level.

The raid button and the selection screen probably only open, or only show their levels, once the user has progressed far enough. So both logins set LastDungeonID to 800021. The multi login gains a setup lambda for this. The single login's lambda becomes a block that also keeps the Exp = 1500 for every character. I still need to check that 800021 is enough for the cyclops easy level to be tappable in both modes. I also need to check the exact transform paths against the SelectRaid prefab, because a wrong path would surface as a null tap rather than a clear failure.

After the taps, the multi test reads the room with GetUIWindowComponent<UIRaid>("Raid") instead of opening it. It keeps waiting for State.READY and keeps asserting isMaster and DungeonID 820004. That assertion becomes more useful now, because 820004 has to come from the selection rather than from the test. The single test still takes UISingleRaid from the manager, but drops the Set(820001) and the explicit show, and relies on the selection to do both. The three hand-fired messenger broadcasts go. With the real entry path, the raid scene should raise those events itself. If auto play then stalls in FightToTheEnd, that points at a real gap in the flow, not at the test.

One thing I am unsure of is whether the window objects exist before the taps, since the helper looks up "SelectRaid" right after tapping the town button. If that window loads asynchronously, the lookup may need a wait. I will see how the existing lobby tests handle this. The rest of both tests stays as it is: the joiner's exchange, the FinishBattle checks, the party picking, and the chest and reward assertions.

Taken together, the tests should pin down three things. Tapping the raid button, choosing Multi and then cyclops easy yields a READY room whose dungeon id is 820004 with this client as master. Choosing Single and then cyclops easy yields a usable single raid window that can be cleared. Both battles reach their end without the test faking battle-start events.